When friend level rows are loaded from the database, any row whose friend is missing from the playing-friends list breaks loading: the lookup comes back empty and its id is read anyway. Such rows should still become friend level entries, keyed by the social id stored on the row.

In the branch that creates a new FriendsLevelData, the code looks up the friend in FacebookManager.instance.lstPlayingFriendsData by matching uniqueId against friendData.Unique_Id, then reads friendsLevel.id unconditionally. The comment says this assumes the friend is always present, but that does not hold. The playing-friends list can probably be out of date or only partly filled when these rows arrive. Find then returns null and dereferencing it throws, which aborts the rest of the loop.

I'll keep the lookup as the preferred source and fall back to friendData.FB_Id when it returns null. I'd rather do that than skip the row, because the database row already carries its own social id, so the entry stays complete. A test should feed a row whose Unique_Id is absent from lstPlayingFriendsData and check that it is added with FB_Id and its level and score. It should also check that rows with a listed friend still take the listed id.